The shared message-lookup code refers to data types by shorthand such as `Data.DataSet`, which only resolves when the project imports `System`. It should compile the same in every project that includes it, including the print manager, without changing how messages are looked up.

In `KeyMessage`, the lookup loads `Message.xml` from the AppDomain base directory into a DataSet with `Data.XmlReadMode.Auto`. It takes the "Message" table and compares each row's `MsgKey` to the key by exact, case-sensitive text. `Data.DataSet`, `Data.XmlReadMode` and `Data.DataTable` bind only if `System` is an imported namespace. In a project with different project-level imports, `Data` probably fails to resolve, or binds to some other `Data` namespace.

I could add `Imports System` at the top of the file or change the project's import list. Writing `System.Data` in full is local, unambiguous and works whatever a project imports. It also matches how `Diagnostics.EventLogEntryType` and `Drawing.Printing` are being written elsewhere, and other partly qualified references probably still need a look. Behaviour should not change at all. A test should pin down that the project builds and that a known key still returns the same message.